Recording piece work for a staff member does not change the product's stock, so stock counts drift away from what the workshop actually produced. Finished pieces should add their quantity to the product's stock, and deleting a piece-work record should take that quantity back out, so that stock levels stay accurate.

At the moment the piece endpoints under evtano/piece probably only store the Piece row with its staff name, price and quantity, and leave the product's stock alone. The stock tests already have SeedProducts and QuantityOf helpers, and an existing delete on evtano/stock/999 replies with "没有数据被更新" when nothing matches. I want creating a piece to increase the linked product's quantity by Piece.Quantity, and deleting it to decrease it by the same amount. The adjustment belongs in the same save as the piece insert or delete, so that a failed piece write cannot leave the stock changed by itself. On delete I need to read the stored piece first so I subtract its saved quantity and not something the client sends.

The test seeds a product that starts at 2, plus a staff member 张三 in group 1, and authenticates with a bearer token from api/loginstatus. It then posts a piece of 5 and expects 7, deletes that piece and expects 2 again. This checks both directions and that delete fully reverses create. I still need to look at how the piece controller resolves the staff and the product, since those lookups may need adjusting as well.